When the guild task screen opens, it asks the server for the guild's tasks, but it shows nothing until the player presses refresh. The reply to that request already carries the current task offer, and the screen ignores it. Opening the screen should list the guild's current tasks straight away.

Right now C2035_GC_GANG_TASKS reads the two header shorts and the status short, and that is all. Whatever task list the server sends after the status is never parsed. So GangMissionPanel.SetMissionData has nothing to work with and is left empty, with a comment saying the offer only arrives with the refresh and accept replies. I'll give the message a taskList array of listTask. Read takes a short count and reads each entry, the same way the refresh reply is laid out. Write sends a short count followed by each entry, and a null array counts as zero. Following the existing refresh message's shape keeps the two consistent, and it means the panel can build its rows the same way RefreshMission does.

Then SetMissionData should fill tasks from data.taskList, like RefreshMission does. The mission test should serve one task on the initial reply and check that its row ("Guard") shows before refresh. After refresh, the list should be replaced by "Hunt" and "Trade".